After the player levels up, reopening the dungeon difficulty panel still shows difficulty buttons locked that should now be open. The purchase analytics event for the revenge dungeon is also logged when the panel merely opens, or after the server refuses a purchase. Buttons should follow the current level, and only confirmed purchases should be logged.

Each time the panel is set up, after UpdateBuyCount, it walks the four difficultybtn entries and disables any whose unlock level is above the player level. Nothing ever turns a button back on, so one locked on an earlier opening stays locked after the player reaches its level. I'll reset all four to enabled, with a white Background sprite, right before that pass. This keeps the existing lock logic as the only decision point, and the pass probably also tints locked buttons, which is why I reset the colour too. A test should raise a player to level 3 through a battle and a sweep, reopen the panel, and check that every difficulty button is enabled.

The reply handler that updates money also calls TDGAItem.OnPurchase with nxfbcost and then clears it. It evidently runs when the panel opens as well, so it logs zero-cost purchases. The failure branch of the purchase ack never clears nxfbcost, so a refused purchase's cost would be logged at the next opening. I'll log only when nxfbcost is nonzero, and clear it on error.